Approving visits misbehaves in three ways. On devices with a non-English culture, the date sent to the server can come out in the wrong format. A single failed page load sends paging back to the first page, so the list re-fetches pages it already shows. And an image that fails to decode can still get cached and break later loads. All three should be fixed.

The date goes into the request through Selected_Date.ToString("MM/dd/yyyy"), which formats with the current culture. On some cultures the "/" separator becomes a different character, and the server probably expects a fixed form, so I will pass the invariant culture. The paging counter currentRow counts pages and is incremented before each request is sent. In the catch block it is set to 0, so after any failure the next load asks for page 1 again while the items already in VisitListSource stay. That duplicates rows. Decrementing it by one instead makes the next load retry the page that just failed. I need to check that a failure can only happen after the increment, since otherwise the counter would drift below its real value.

In the image path, Preferences.Set(EmpIDForWrite, imgvalue) runs before Convert.FromBase64String. If the data is bad, the decode throws, but the bad string is already stored and will be read back next time. Moving the store after a successful decode keeps bad data out. Tests should cover three things: a non-English culture still produces MM/dd/yyyy with slashes, a failed load retries the same page number, and bad base64 leaves nothing stored.